Resetting the query form fails at the date pickers. The "from" and "to" controls are given a date range wider than a Windows date picker accepts, so the reset stops there. Both pickers should open as wide as the control allows, start at the current time, and record their default text.

This reset routine clears the text fields, then sets MaxDate and MinDate on Time_From and Time_To to DateTime.MaxValue and DateTime.MinValue. It then sets Time_From to DateTime.Now, copies that value to Time_To, and stores each picker's Text in m_DefFromDTime and m_DefToDTime. A WinForms DateTimePicker only accepts dates between DateTimePicker.MinimumDateTime and DateTimePicker.MaximumDateTime, and it rejects values outside that range with an out-of-range exception. So the MaxDate assignment probably throws before the current time and the default texts are ever set. The intent is clearly "no limit", and the control's own bounds express that directly. That is better than hard-coding dates like 1753 or 9998.

Order still matters. MaxDate is set before MinDate, and since the current minimum is never above the new maximum, neither setter conflicts. DateTime.Now falls inside the range, so setting Value is fine. Other places that set these bounds or Value with extreme DateTime constants still need a look. A test should run the reset and check three things: no exception, MinDate and MaxDate equal the control's limits, and both pickers plus the stored default texts show the same current time.